The boolean that picks the SmoothDamp path for small flat-ground corrections is named `smoothGroundArcHasContact`. That name suggests a contact check, but the value only decides whether the smoothed correction is used. Rename it so the ground-snap logic reads truthfully, with no change in behaviour.

Right now `smoothGroundArcHasContact` is the AND of five conditions. Planar flat stability and planar slope grounding must both be off. There must be no released ground hold. `groundNormal.y` must be at least 0.97, and `rawGroundCorrection` must be at most 0.055. Together with `observedGroundCorrection > 0.00001f`, it gates the SmoothDamp branch. None of these terms tests contact. They describe when a small correction on near-flat ground should ramp instead of jumping, and the comment above says exactly that. Reading the name as a contact flag is misleading, and someone might reuse it in the wrong place. I'm naming it `useSmoothedCorrection` to state what it decides.

This is a rename and nothing else. The conditions, the thresholds and the `observedGroundCorrection` check stay as they are. I need to check that every use of the old name in this method gets updated. The companion air-walk rename from `boxTargetY` to `routeTargetY` follows the same idea. A test only needs to confirm that ground-snap behaviour is unchanged.